The win page dialog context spells "volume" as "Volumn" in its constructor parameter and in the public property holding the ink used in a level. The misspelling leaks into every caller that reads it. It should be spelled correctly so the API reads cleanly and is easy to search for.

WinPageDialogContext takes `usedInkVolumn` in its constructor and stores it in a public `UsedInkVolumn` property with a public getter and protected setter. WinPageDialog reads that property in two places. In OnUploadVideoClicked it passes it to PlatformUtils.UploadVideo. In the game-center handler it passes it to PlatformUtils.ShowGameCenter. The cause is only the misspelling. The value and its behaviour are fine, so I'm renaming both the parameter and the property to the correct spelling and updating the two WinPageDialog call sites to match.

I'm not adding an obsolete alias under the old name. The property has a protected setter and is read only through dialogContext, so a clean rename is simpler. I still need to search the whole project for any other use of `UsedInkVolumn`, including any caller that passes the argument by name, because those would stop compiling. The constructor keeps its positional order, so positional callers are fine. No runtime behaviour changes, so the main check is that the project compiles and the win page still passes the same ink value to both platform calls.